When a CFR table component is saved and loaded again, its configuration does not fully survive. Both its regular grid column settings (name, visibility) and its wizard-specific columns (name, data binding, column type, enabled state, and the list of possible values) need to round-trip intact. Without that, designed wizards lose their table layout and drop-down choices after being saved and reopened.

The test class already has a `Reload` helper that round-trips a component, and an existing test checks that a box's `PossibleValues` survive with both value and name. `DsCfrTable` is harder. Its `Config` carries two collections: ordinary `Columns` of `GridViewColumnConfig`, and `DCWizardColumns` of `DCWizardGridViewColumnConfig`. The wizard columns extend the plain column with `DataBinding`, `Type`, `Enabled` and a `PossibleValues` list of `EnumValue`. I suspect the serialization treats the two collections, or the derived column type, loosely, so one collection or the derived fields get lost on reload. I need to look at how the config's collections are declared and how the serializer picks types. The fix probably belongs in the model or serialization setup in other files, not in the test itself.

The test should build a table with one plain column set to non-default values (`Visible = false`) and one wizard column whose every extra field is set away from its default. That means `Type` is `DropDown`, `Enabled` is false, and there are two possible values in a known order. After reload, it should assert exactly one entry in each collection, so a wizard column that leaks into `Columns` or gets duplicated fails the test. It should also check the joined value=name string, so that order and both parts of each `EnumValue` are pinned down. The test needs the `DRAVEVIO.Model.Configuration` namespace for the column config types.